In the listings grid, users can drop a dragged column at index 2, right after the first two columns. The first three columns should stay fixed in place. Separately, a catch block in this control swallows exceptions silently, so failures there go unreported and should be recorded.

The QueryColumnDragging handler on dgListings already blocks drags that start from the first three columns, as its comment says. The Dragging and Dropping check, though, only cancels when e.To is below 2. A column can therefore still land at index 2 and push the third fixed column out of place. I'm changing the bound to 3 so drop targets match the drag-start rule, and updating the comment to say index 0, 1 or 2. Index 3 stays a valid target. A test should confirm that dropping at 2 is cancelled and dropping at 3 is allowed.

Further down, an empty catch (Exception) hides errors. I'll bind the exception and pass it to App.CaptureException. That matches how other swallowed catches in the app are being reported. The control keeps swallowing the error rather than rethrowing, so the UI doesn't crash, but the failure gets recorded.